Across the MojeSpotkania app, the compiler warns about locals that are assigned and never used, and about temporaries that exist only to be returned. The roaming-settings helper has both. The noise hides real warnings, so the code should be tidied with no change in behaviour.

In the roaming-settings helper, the save path creates the "dane" container when it is missing. It assigns the result to a local `dane` and never reads it, because the next step goes back through `ustawieniaRoaming.Containers["dane"]`. It also spells out `Windows.Storage.ApplicationDataCreateDisposition.Always` in full, even though `ApplicationDataContainer` is used unqualified, which probably means the `Windows.Storage` namespace is already imported. The read path copies the value into `dana` only to return it on the next line. I will call `CreateContainer` for its side effect only, shorten the enum name, and return the indexed value directly.

Nothing observable should change. The container is still created only when `Containers.ContainsKey("dane")` is false, and the value is still written to and read from the same container. The early `return null` branch is left alone. The same kind of cleanup applies in the other files: discarded await results, inlined returns, and `+=` on `VerticalOffset`. A round-trip check would confirm this: saving a name and value and then reading it back should return the same value.